The customer-service presale form has three defects. When loading, the fee and staff lists can fail when the returned dataset is missing or has fewer than two tables. When a save is refused because the operator belongs to a first-level department, Save and Cancel stay disabled, so the user is stuck. After an exception during save, the input controls stay locked. In each case the user should be able to correct the problem and retry.

In the load path, the guard reads `item != null && item.Tables.Count>1 || item.Tables[1].Rows.Count >0`. Because `&&` binds tighter than `||`, a null `item` or a dataset with fewer than two tables falls through to `item.Tables[1]` and throws. The body only uses `Tables[0]` and `Tables[1]`, so I drop the row-count clause and keep the null and table-count checks. An empty `Tables[1]` then simply binds an empty staff list. In the save path, `btnSave` and `btnCancel` are probably disabled before the call. The early return for `Constant.RETURN_IS_USER_FIRSTORGANIZATION` shows a warning but never re-enables them, and its comment describes that stuck state. I re-enable both buttons before the warning and update the comment so it says they are enabled again.

In the catch block the buttons are already re-enabled, but the other input controls are not. I call `EnableControls(true)` there and then set `dgvPreSale.ReadOnly = true`, the same pairing the normal path uses. Tests should cover three cases: loading with a null or one-table dataset does not throw; the first-level-department result leaves Save and Cancel usable and the form open; and a thrown exception leaves the controls editable while the presale grid stays read-only.